The generated domain classes name their locals confusingly. In the description lookup, the trimmed key is held in a variable called `value`. In `getValues`, the result is held in `gxSimpleCollection` and the enumerator in `ienum`. Rename these across every domain class so the trimmed key, the returned collection and the iterator are named for what they hold, with no change in behaviour.

In the description lookup, the code trims the incoming key, or uses "" when the key is null, and stores the result in a local called `value`. It then indexes `domain` with it and returns "" when there is no entry. Calling the key `value` is misleading, because the thing being returned is the description. In `getValues`, the code copies `domain.Keys` into an `ArrayList`, sorts it, walks it with `ienum` and fills `gxSimpleCollection`. I rename the trimmed key to `trimmedKey`. In `getValues`, the collection that is returned becomes `value`, and the enumerator becomes `iterator`. Once `trimmedKey` exists there is no clash, since the two methods have separate scopes. I am deliberately not replacing the loop with something like a foreach or LINQ. The task is a rename, and changing the loop could change ordering or casting.

The same shape appears in many domain classes: string keys, decimal keys, and short keys with the double cast. Every one has to be renamed the same way, and the remaining ones still need a check. Behaviour stays identical: trimming only with no case folding, the default culture-aware `Sort`, and null mapping to "". Existing tests should hold two things: that a padded code returns its description, and that `getValues` returns the codes in their current sorted order.